The user-fields deletion test currently keeps going under Mono by installing a global handler that swallows every thread exception while the list dialog runs. That hides real failures and leaks process-wide state into other tests. I want the test to avoid the painting failure altogether, so that unexpected errors still surface while the deletion flow is exercised.

Right now the test seeds two fields, then subscribes an empty delegate to Application.ThreadException before running SOLRITRAUserFieldsDefComplAction. It unsubscribes in the finally block. The reason is that under Mono the list's grid (SOLRITRADataGridView) does not build its columns yet. When the action paints rows it fails, and without the handler that error would end the dialog's loop. The catch-all also swallows any other exception raised on the UI thread during the modal steps, so a genuine regression in the delete path could pass silently. It is global state too, which makes it fragile if the finally block is skipped or if tests overlap.

The failure comes from painting, so I would rather stop the list from painting than absorb what goes wrong. After asserting that bindingSource holds two rows, I hide the view before checking a row and calling Delete. The confirmation prompt is driven through ModalSteps.Run on its own form, so it probably does not depend on the list being visible, though I still need to confirm that. With the handler gone, the System.Threading using is no longer needed. The test should still pin down that the delete asks for confirmation and completes, and any unexpected exception should now make it fail.